Right-clicking a column header in the result grid is supposed to drop down a checklist of its columns so columns can be hidden or shown. Today that list pops up wherever the mouse cursor happens to be rather than attached to the header that was clicked, so it feels detached from the grid. It should open directly beneath the clicked header and stay inside the grid's width. It should keep its configured width and maximum height, and go away once the user moves focus elsewhere. Checking and unchecking items must keep showing and hiding columns as before.

Right now DataGridViewColumnSelector wraps the CheckedListBox in a ToolStripControlHost inside a ToolStripDropDown. On a right click on a header it refills the list with each column's HeaderText and Visible state. It sizes the box as item count times ItemHeight plus a hard-coded 7, capped at MaxHeight, and calls popup.Show(Cursor.Position). So the position depends only on the mouse, not on the header. The tool-strip host also has its own sizing and padding that I have to keep in step with the list.

I am dropping the ToolStripDropDown and making the CheckedListBox a child control of the grid itself, hidden until needed. On a header right click I take GetCellDisplayRectangle(e.ColumnIndex, -1, false) to get the header rectangle in grid coordinates. I put the list's top at header.Bottom. For the left edge I clamp header.Left so the box does not run past the grid's ClientSize width when the grid is at least Width wide, and never goes below 0. Then I show it, BringToFront so it sits over the cells, and Focus it. Since a child control has no auto-close like the drop-down had, I hide it on its Leave event, which gives "closes when it loses the focus". The summary comment should say this.

For height, I drop the magic 7 and use the real border overhead, Height minus ClientSize.Height, added to items times ItemHeight, still capped by MaxHeight. IntegralHeight must be false or the box would snap to whole rows and ignore the computed height. When the grid is narrower than Width, the left edge clamps to 0 and the box simply extends past the right edge. I accept that. The ItemCheck handler that sets Columns[e.Index].Visible stays as it is.

The existing selector test reads the list through reflection and checks the items and a width of 210. I'll add an assertion that the list is Visible after the simulated right click, since visibility is now the open state. I'd also like a test on the Bounds: the top sits at the header bottom and the left is clamped. Another test should check that Leave hides the list. I'll probably add those separately.